The whale script toggles physics and signals its linked parts using bare magic numbers: a cast 0x1 for the physics status flag and a cast -1 for the link target. Comments have to explain what these numbers mean. Sibling scripts in the same collection are being cleaned up the same way. This script should say what it means through the standard LSL names, so it reads clearly and matches them. Its behaviour must not change.

In state entry and in the touch handler, the script calls llSetStatus with (int)0x1 to turn physics on or off. It calls llMessageLinked with (int)-1 and (int)0 to broadcast "on" or "off" to every prim. The nearby comments exist partly to decode those numbers. STATUS_PHYSICS and LINK_SET are the names the script base already provides for exactly these values. I'll swap them in, and I'll also drop the redundant (int)0 cast on the message number, since a plain 0 passes the same value. Calls keep their order and arguments, including the duplicated physics calls on both the stop and start paths. The effect is identical, so this is purely about readability and consistency with the other scripts getting the same treatment.

I am deliberately leaving llSetStatus((int)0x10, TRUE) alone here. 0x10 maps to a different status flag than physics, and I only want to touch the values whose names are unambiguous in this pass. The comments that explain "status flag 0x1" and "link number -1" now describe literals that no longer appear, so they probably want a follow-up tweak. NULL_KEY is already used in this file. Since this should be a no-op, a test or manual check only needs to confirm that touching toggles physics and sends "on"/"off" to the whole linkset exactly as before. It should also confirm that reset still leaves the object non-physical.